Every mini-game test class (Playtime, Garden, Restaurant, Bus/Train and the others) carries its own copy of the same boilerplate. Each one boots to home, sets the debugger difficulty, loads the scene and waits for the first voice-over. Each one also has its own press-drag-release routine, its own log-counting "Said" helper and its own way of answering the keep-playing pop-up. The copies have started to drift apart, and a fix to one copy does not reach the others. I want the Playtime tests to use one shared set of these steps, so that all the game tests behave the same and stay short.

Today the Playtime test's Enter runs the whole boot sequence inline. It calls NoServer, NewDevice and BootToHome, clears Debug.Lines under its lock, and sets PMDebugger.difficultyToLoad. It then loads "GamePlayTime" and spins Engine.RunUntil for up to 10 seconds until a GamePlaytime exists with currentPlaytimeData set and its ROUND_START_VO logged. The Garden, Restaurant and Bus/Train test classes each carry nearly the same block. The only differences are the scene name, the component type and the readiness condition. That pattern is a generic helper waiting to be written: it takes the scene name, the difficulty and a predicate over the found component, and returns the component. Playtime then passes only its readiness check.

Said in the Playtime tests counts Debug.Lines entries containing "VO/Playtime/" plus the given VO. The counting itself is generic. Restaurant counts lines containing "sound: " plus the sound, and Garden wants a "/vo" + "en" form. So I'll give the shared harness a plain substring count, and Playtime's Said becomes a one-line wrapper that adds its own prefix. That keeps every call site, such as Said("playtime_306_"), unchanged. I'm keeping the local Said rather than inlining it because the prefix belongs to this test.

Hold and Drop are the trickier part. Hold sets the mouse over the toy's screen position, steps once, and calls Press on the toy's tk2dUIItem. Drop optionally holds, moves the pointer to the target, runs 0.1 s, releases the mouse and runs 0.5 s. Unlike Garden and Restaurant, Playtime never calls Release on the tk2dUIItem. It lets go purely through the mouse, and its settle times are timed runs rather than fixed steps. The other games' drag does the press, two steps, mouse-up, one step and an explicit Release. Folding Playtime into that would change what is being tested. Instead I want a pointer-only drag in the harness that takes the move and settle durations and the "already held" flag. Playtime keeps its Drop signature and passes 0.1f and 0.5f. Hold moves to the harness as well, because the test that checks a second toy can't be grabbed while one is held calls it directly.

The pop-up answers are identical everywhere. Yes taps yesBtn and waits up to 2 s for popUp to be null. No taps noBtn and waits up to 3 s for the loaded level to be "GameHub". One harness call with a yes/no flag covers both. It has to accept each game type, since each exposes its own popUp field, so probably a shared base class or an overload is needed, and that still needs a look. The helper must still assert on the wait. Otherwise a stuck pop-up would pass silently where the inline Assert.True used to fail.

Edge cases: the load predicate must tolerate the component not existing yet. The old lambda assigned it and null-checked it first, so the helper does that null check before calling the predicate. Clearing Debug.Lines must still happen before the load, so that Said counts start from zero for the round-start VO. The 10-second load timeout should stay.

Tests: the existing Playtime facts are the check. They should pass unchanged, showing that the refactor kept behaviour. Specifically, 306 and 307 are each said once, the explore_2_ data follows the yes answer, the no answer returns to GameHub, and the held toy stays the grabbed item when another is pressed. Engine.Errors must not grow.